The game never asks players to rate it. The server can request a rating prompt in two ways: through the garage response, or through a rate-the-app message in the player's inbox. Both are ignored today. Other inbox messages, rewards and the rest, should also reach the in-game mail.

After a level up, the client only learns that it happened. It has no record of the new level or of the soft and hard money that came with it, so a level-up popup cannot show what the player earned. Both gaps should be closed so the UI can act on them.

Right now `Player` keeps the server's `FullPlayer` in `_data`. When the garage request comes back, it stores `customParamsMessage` and passes mech types on to the shop, but it never looks at `garage.showRateUs`. Nothing in this class walks `_data.inboxMessages` either. Where the server state is applied, a rise in `_data.level` over `previousLevel` fires `playerLevelUpEvent` with no payload, so a listener cannot tell which level was reached or what it paid. That is the whole need. The server's signals are dropped, and the level-up moment is thrown away as soon as the event fires.

For the rating I want a single public flag, `isNeedShowRateMe`, that either source can raise. Whichever screen actually asks the player clears it. I'm choosing a flag over an event alone because the inbox may be parsed before any UI is listening. The garage path also fires `playerRateMeEvent`, so a screen that is already open can react at once. The garage field is a nullable bool, so I test it with `== true`. A null or false value then leaves the flag untouched and does not clear an earlier request.

`ParseInbox` returns early when `_data` or its message list is null. It sends `RATE_APP` to the flag, `REWARD` to a `RewardMailMessage`, and everything else to an `InboxMailMessage` through `MailMessenger`. The dedup by id probably lives in the mail side; that still needs a look.

For level ups I record `lastLevelUpInfo` just before the event fires. It holds the new level and the soft and hard money gained relative to the amounts before the update. The reward is that difference, so it counts everything the update changed. If several levels come in one update, only the final level is recorded. The `used` flag lets the popup mark the info as shown. `LevelUpPopup` reads the property without a null check, so callers must open it only after a level up has happened. `LevelUpElementData` gains a constructor and a validity case for this info. The REST client gains a `rate` call to send back the player's answer.

Tests should cover several cases. A garage response with `showRateUs` true sets the flag and raises the event; false or null does neither. `ParseInbox` with null data is a no-op, and each message type lands in the right place. After a level-up update, `lastLevelUpInfo` carries the new level and the exact money differences. An update without a level rise leaves it unchanged.